The custom checked list box used to pick junction parameters for multi-junction editing is being renamed project-wide, along with its insert method and its item list. The control valve junction class still declares and calls the old names, so it no longer fits the renamed control and the project won't build until it is brought in line. Please update its parameter selection routine to the new names. The labels, codes, order, conditions and restored check marks must stay exactly as they are, so users see no difference.

FillJctTypeMDSelection on CJctControlValve takes the checked list box ByRef, along with an InsertLineNum counter, and appends one labelled item per editable parameter. Each item carries a numeric code that LoadJctTypeMDHeader and SetJctTypeMDParam use later. Open Percentage is added only when ComplexityLevel is below 100. The transient entries are added only when COMPDATA.ShowTransientFeatures is true, and Sizing Level and Constraint List only when IsAutomatedSizingUsedAny returns true. After BindEnd, the routine walks the list and checks every item whose Value gives an MDParamIndex greater than zero, which restores the current selection in a freshly filled list.

All of that talks to the control through names that begin with RENVEVIA: the parameter type RENVEVIACheckedListBox, the RENVEVIAListInsert method and the RENVEVIAList collection. Why the prefix has that form is unclear. The control is being renamed to AFTCheckedListBox, with AFTListInsert and AFTList as the matching members, so this routine has to follow the new names or it will not compile. The tank, relief valve and check valve classes are getting the same treatment in their own FillJctTypeMDSelection routines.

I want a straight rename and nothing else. The code does offer other routes. I could keep RENVEVIA-prefixed wrapper methods on the control that forward to the new ones, or add an import alias for the old type name. Both would leave two names for one thing across many junction classes, and the point of the rename is to end up with one. So I'll change the parameter type, every insert call and the restore loop, and leave alone every label, every code, the order of inserts, the three conditions, the increment of InsertLineNum before each insert, the BindEnd call and the SetItemChecked call.

There are a few things to watch. LocalList is passed ByRef, so whatever the callers pass should now be declared with the new type. The forms or dialogs that host this control and call FillJctTypeMDSelection on each junction type still need a look, and so do any designer-generated declarations of the control. The routine starts with On Error Resume Next when EXE_Mode is set. A call whose name is spelled wrong would still be a compile error, not something that gets skipped at run time. Still, I'd rather be certain that every call in the block is renamed, because a partly renamed block is exactly the kind of thing that error handling would hide if it were ever resolved late.

Beyond this file, every other junction class that has a FillJctTypeMDSelection, or anything else touching the control's list, probably needs the same edit. The three sibling classes already follow the pattern. A project-wide search for the old prefix should find whatever is left, including the restore loops that read the list's Value. That search also needs to cover the definition of the control itself.

For testing, a full build is the first check, since any missed reference shows up there. Past that, a test should fill the list for a control valve and confirm that the labels and their codes come out in the same order as before. It should cover both settings of ComplexityLevel relative to 100, both states of ShowTransientFeatures, and both results of IsAutomatedSizingUsedAny. It should also confirm that items whose code already has a positive MDParamIndex come back checked, and that InsertLineNum ends on the last line inserted.